The Simple Moving Average component does not declare its inputs the way it should. The Number input should be mandatory, while Samples ships with a default of 5 and should be optional, so the component runs on that default when nothing is wired in.

Both inputs are currently registered with Parameters.Requirement.Required. The Ramp component already uses Requirement.MayBeMissing, and the members I actually want are MustExist and MayBeMissing. Required is probably not a member the Grasshopper2 enum accepts, or at least not one that expresses what I mean, so I need to check it. Either way, marking Samples as required contradicts the Set(5) default, which exists so the user can leave the input empty. I will make Number MustExist, because there is nothing to average without it, and make Samples MayBeMissing.

I will add a using for Grasshopper2.Parameters so that Access and Requirement read cleanly. I will keep the Parameters alias, since the Parameter<int> cast still uses it. The same fix belongs in the sibling signal components (median, slew, deadband, debounce, EMA, one-euro, Schmitt, Ramp) for consistency. A test should confirm that the component solves with Samples unconnected and uses 5, and that it reports missing input when Number is empty.